When a row fails while an Excel sheet is being imported into the table, for example because two header cells have the same text, the error is silently swallowed. The user has no idea that data was lost. Each failing row should report its error, and the remaining rows should still load.

Read_Excel_File_To_DataTable loops over the sheet's rows, and each row gets its own try/catch. Today the catch only copies ex.Message into a local string that is never used. So when Columns.Add throws on duplicate heading text, or any later row fails, the rest of that row is dropped and nobody is told. The per-row structure is already what I want, because the loop continues with the next row after a failure. The only thing missing is some visible report.

I'll keep the catch inside the loop rather than moving it outside the loop or rethrowing, since either of those would stop the remaining rows from loading. In the catch I'll show a MessageBox with the error icon. Its title will include row.RowIndex so the user can find the bad row. I'm assuming row is still in scope in that catch, so that needs a check. A sheet with many bad rows will raise one dialog per row. That is acceptable for now. The doc comment and the duplicate-heading comment also need updating to describe this behavior. A test should confirm that a sheet with duplicate headers still loads the later rows.